Looking up a logging setting's index from a copy of its data gives the wrong setting when two settings look alike and differ only in their condition-trigger event codes. The lookup should tell such settings apart, and a test should lock that in.

Only a test file changes, so I am adding coverage for DataManager.GetSettingIndexForLoggingSettingData, not changing the lookup. The case that matters is two logging settings that match in everything except the event codes inside their first LoggingTriggerData. I start from an RCPU project with two settings, built through SettingValidationTests.StartWithSettings with "A" and "A", which probably makes them otherwise alike. I give both a fresh trigger and set UIEventCode1 to 0x10 only on the second. A lookup that ignores trigger contents, or compares them loosely, would return 0 here.

The test passes a Clone of settings[1], not the object itself, so the lookup has to match by content and not by reference. I expect index 1. Then I call dm.Rollback() so the shared state does not leak into the other tests in the class, the same way the existing test ends.